The round result screen's background slash slider field has a garbled name, BackSGroundlash, which reads like a typo and is hard to search for. Rename it to a clear, correctly spelled name everywhere it is used, without changing how the screen behaves.

RoundResult exposes a public UISlider field named BackSGroundlash. It is reset to a sliderValue of 0 when a round result starts. During the animation its value rises as Mathf.Min(2.5f * a, 1.0f) once a passes 0.2f. The name looks like letters were swapped from "BackGroundSlash", so I want to fix it to BackGroundSlash. That keeps the existing casing style rather than introducing something new like BackgroundSlash, and the change stays a pure rename.

Because the field is public, every reference has to move with it. Scene assigns it when building the result UI, by adding a UISlider to the "Back" sprite. Any serialized inspector reference to the old name would probably drop its value, so that needs a check. Here, though, Scene wires it in code. There is no logic change, so a test only needs to confirm the slider still starts at 0 and fills during the result animation.